The high-score conditions do not build against the current resource and counter types. The kinds the achievement table uses, such as Won or BossDefeated, are not defined, and the "every entity encountered" check calls members that resources and entity counters no longer have. Achievements need readable, working condition kinds so each one can be checked and awarded correctly.

Today the AllEntitiesEncountered branch of IsMatch loops over data.entityCounters. It returns False when the matching resource is required and its counter's GetValue() is zero or less. Resources now expose IsEnabled, GetLabel and GetValue, where GetValue is the description text that EmitterConfig uses. The counters are CacheStatistics with GetHits, GetMisses and GetEvictions, and EntityCounterCondition already reads hits for Active. So the check should ask whether the resource is enabled and whether its counter has any hits. A counter with no hits then means the entity was never met. The loop still runs by the length of entityCounters and keeps the "empty counters give True" behaviour.

The class also needs the kind enum that AchievementData refers to. I'm defining GlobalRequirementKind inside HighScoreCondition with descriptive names. That matches the nested ResourceRequirementKind in EntityCounterCondition. I'm not using the unclear names the table referred to before. The member order probably follows the Select Case in IsMatch, and I need to check every case there maps to a member. The AchievementData comments say which mappings are certain and which follow that order, so they need a look. A test should confirm three things. AllEntitiesEncountered is False when an enabled resource has zero hits. It ignores resources that are not enabled. Won and GameOver pass with a count of 1.